When a scripted UI command such as a click, typed text, a toggle or a key press makes the game load a new scene, the player runs the next command too soon. The new scene has not finished starting, so lookups and screen reads see a half-built screen and fail. Scripts like the RadarMenu login flow, which change scene often, need every command to leave the screen ready for the next one.

At present Click, Type and Toggle each post their action through Engine.Post and then call Engine.Step once. Key presses the key and steps twice. One step is enough to handle the input. But if that input loads a scene, the step ends in the new scene before its Start has run, so the next Find or read of the screen sees objects that are not set up yet. I could add a second step to every command, but that slows every command that stays in the same scene. I would rather detect the load. Time.timeSinceLevelLoad resets when a scene loads, so right after the step it is below about one FrameTime only when a load just happened. A threshold of FrameTime * 1.5 allows for float error and still tells one frame from two. When it is that small, I step once more. Key keeps its first step, since the key has to be seen before it acts, and replaces its second step with this check.

The helper is static and shared by all four commands. A test should click something that loads a new scene and then, as the very next command, read or find an element whose value is set in that scene's Start. The new Radar tests, which go from login to begin test, probably cover this. I still need to check that FrameTime matches the step the engine really takes.